The Fetch-based downloader still depends on the `Unity.ElraNo` namespace for its enqueue-action and download-status enumerations, and that dependency is being dropped. Once the namespace goes away, the downloader and the code that uses it no longer build. The downloader should define these enumerations itself, with the same numeric values, so the Java side and the C# callers still agree on meaning. Listener registration with the fetch helper must also compile cleanly and bind each callback to the right handler.

Right now `RegisterListener` passes thirteen bare method groups (`OnAdded`, `OnQueued`, `OnError`, `OnProgress` and so on) to `fetchHelper.RegisterListener`. The enqueue-action and status enums the downloader works with come from elsewhere, and at least one other file pulls them in through `using Unity.ElraNo`. I'm removing that import, so the two enums need a new home. Putting them next to `FetchDownloader`, at top level, keeps every place that names them working without a namespace import. This is simpler than adding a separate file or keeping a stub namespace alive.

Numeric values are the edge case that matters. `FetchEnqueueAction.Default` stays at -1, meaning "leave the request's enqueue action unset". The other members run from 0 to 3 and go as ints to Java's `EnqueueAction.valueOf`. `FetchStatus` runs from `None = 0` to `Added = 9` and must match `nl.ElraNo.Status`, because callers cast between the two by number. I'm documenting both constraints in the enum comments so nobody reorders the members.

For the listener, I'm wrapping each handler in an explicit `FetchHelper` delegate (`DownloadFunc`, `QueuedFunc`, `DownloadErrorFunc`, `DownloadBlockUpdatedFunc`, `StartedFunc`, `ProgressFunc`). Once the namespace import changes, the method-group conversion is probably no longer resolved cleanly. Naming the delegate types also makes the mapping of each handler to its signature plain. I still need to check every other file that imported `Unity.ElraNo` and relied on these enums. A test should check that each enum member's int value matches the Java constants. It should also check that registration delivers added, progress, error and completed events to the matching handlers.